The enum for exchanger component and connection locations in ValmeDor.Calc.Enums ends at Tubesheet Drain. Data from other sources uses locations such as baffle cut, exchanger vents, interconnects, process in/out, bundle pull, channel, shell and the various expansion joints. These values have nowhere to map, so the enum needs to cover them, each with a readable description.

Right now the enum stops at TubesheetDrain. Every member carries a Description attribute, which is probably what the UI or reports show. The values have no explicit numbers, so adding to the end of the list leaves every existing ordinal as it is. That matters if the values are stored as integers, so I append rather than insert or re-sort. I'm adding fourteen members starting with Other, and each one gets a Description in the same style as the rest. Some names use underscores, such as Tube_Expansion_Joint and Rear_Tube_Expansion_Joint, to match the underscore style used for the Expansion_Joint value being added in a related enum.

Several sibling enums are growing in the same way, so this is one piece of a broader effort to cover more source data. I still need to check any switch statements or mapping tables over this enum, since they may need branches for the new members. I also need to check any code that iterates the values with a fixed count. A test should assert that the existing ordinals are unchanged. It should also check that each new member resolves to its expected Description, for example BaffleCut to "Baffle Cut" and Rear_Tube_Expansion_Joint to "Rear Tube Expansion Joint".